The region labels in TypeEmitter ("section 1", "section 1.a", "section 2") say nothing about what each block contains. That makes the file hard to navigate in an IDE's outline. Each region should carry a name that describes its contents, with no change in behavior.

TypeEmitter splits its work into #region blocks. The names are placeholders. "section 1" wraps GetMethodInfos and the method that returns emittedType.CreateType(). "section 1.a" wraps DefineMembers, which walks typeDefinition.Members and handles CodeMemberField and other member kinds. "section 2" wraps EmitBodies, which emits IL and, for non-interfaces, puts field initializers into the default constructor. I'm naming each region for its role: "Built Methods and Type", "Member Definition" and "Body Emission".

I could reorder the regions to match the pipeline order, defining members before building the type. I'm not doing that, because moving code would add churn for a purely cosmetic goal. Region names are only preprocessor labels. Renaming them can't affect compilation or output, so no test is needed beyond confirming the project still builds. The other regions in the file probably deserve a look for the same kind of vague naming.